The billing repair code that fills in missing billing cycle plans on billed history rows does not build cleanly now that more billing helper types exist in nearby namespaces. The bare name of the cycle plan helper no longer resolves reliably, and the loop variable's name clashes with the project's DTO namespace. The history repair must build again and keep working as before: official accounts first, then unofficial, in batches, with the two counts added together.

UpdateAll loads the cycle plan helper through CyclePlanLoader and passes it to UpdateAllByType once per account type. Both declare the helper's type by the bare name BillingCyclePlan. Code in Helpers.DAOCore.Repair.Billing now sits beside billing types in Helpers.Utility.Billing and a new Helpers.Table.Billing, so the bare name is probably ambiguous or binds to the wrong thing. The same problem hits the sibling repair classes. They also load the helper through CyclePlanLoader and declare it the same way. Another repair file has a stray call, CmdLoadAssignment.w, and an unqualified BilledAssignment.Fields reference that need fixing too.

I will write the full name Helpers.Utility.Billing.BillingCyclePlan where the helper is declared, instead of adding an Imports alias. An alias would hide the same ambiguity again the next time a billing type is added, and a full name fixes each use on its own. Inside UpdateAllByType, the For Each variable is called dto. VB is case-insensitive, so that name collides with the DTO namespace the same method uses to type the list. I will rename it dtoHistory. The loop logic does not change: look up the plan GUID from BillToDate and the account type, set BillingCyclePlanGUID, call CmdUpdate.Update, and add up the count.

Nothing about behaviour should change. A test should show that the project compiles. It should also check that rows with a NULL plan get a GUID from the helper, and that batching stops after the first pass that updates fewer than MaxRecords rows. Both account types should be counted in the returned total.